The SensePanel view of the main form shows an IPv4 address only in dotted decimal together with its network and first address. Users also want to see the same address as plain decimal, hexadecimal, dotted hexadecimal, binary and dotted binary. They want details about its address class and any special-purpose block, such as first-octet range, default mask, bit usage, RFC and description, plus the CIDR route, notation and range. They also want a drill-down "more" section and a way to ping the address, so the panel matches what the calculator can report.

Today the SensePanel region of frm_main declares only a few fields, including spnl_textboxitem_ipv4_dotted_decimal, spnl_textboxitem_ipv4_network_address and spnl_textboxitem_ipv4_first_address. Whatever builds the panel can therefore only show and update those items. To add the extra conversions and address details, the form needs references to new items that live beyond the setup routine, so that update code can rewrite their text when the user enters a new address.

I plan to add one private SensePanelTextboxItem field per new output. That covers the decimal, hex, dotted hex, binary and dotted binary forms, the first-octet range, and the special-address details (default, range, mask, bit usage, RFC, description). It also covers the CIDR network route, net notation and address range. I also want a SensePanelComboItem for choosing among named special addresses, a SensePanelButtonItem for pinging, and a SensePanelMoreItem for a "general" child page. Keeping each as its own field follows the pattern the existing fields already use, rather than looking items up by index. Navigating into that child page needs state, so I'm adding _childLevel, where -1 means the top level, and an icon_go image for the button. I'm also adding entered_ipv4_dotted_decimal to remember the raw input between refreshes.

Other parts still need work: the panel construction code has to create these items and add them, the update routine has to fill them, and the back/navigation handling has to use _childLevel. I also need to check that the icon resource is loaded. A test should enter known addresses, including ones inside reserved ranges and ones outside any, and confirm each field's text. It should also check that opening and closing the child page moves _childLevel back to -1.